The public helper in UniGOFunc that returns the topmost canvas is misspelled as "uppderCanvas". This is confusing to read and search for, and every popup or shop caller has to repeat the typo. It should be named upperCanvas. Behaviour must not change.

At present, UniGOFunc.uppderCanvas finds every Canvas, orders them by sortingOrder and returns the last one, which is the highest. InstantiatePopup uses it as the parent transform. Outside this file it is called in many places to parent ShopCoins, "Rate Me" and other popups: StartSceneController, RateMeController, OnlineSelectBetNotEnoughCoinController, DiamondController, CoinController, NotEnoughKeyPopupController and VIPMemberPopupController. The name is simply a typo. I am renaming it in place rather than adding a correctly spelled alias that forwards to the old name. A second entry point would keep the typo alive and leave callers free to use either name.

Because the method is public and static, every call site must change at the same time or the project will not compile. I should search the whole project again for any remaining "uppderCanvas", including scripts outside these controllers and any string-based lookups, which the compiler would not catch. The body stays the same. It still returns null when no Canvas exists, so callers that use .transform on the result behave as before. Compiling cleanly is the real test, along with a quick check that popups still open on the top canvas.